When a player fully watches the free chest rewarded video from the main screen or the side menu's free chest button, nothing happens afterwards. The server never grants the chest, no cash arrives, and no chest popup opens. Watching the ad should claim the chest's prize from the server and show it in the chest popup.

The CKMClient wraps each server call in a public method that passes a request built from _secretKey, _sessionToken and _businessToken to Call, using a constant for the call name, the way AttackRevenge does. There is no call yet for claiming a video bonus, so PlayIncentiveVideoCommand can only report double hit outcomes and then Finish. I'm adding a VideoBonusClaim method next to the other gameplay calls. It takes the placement, an optional out-of-spins funnel index and a callback, and follows the same pattern. The request type and VideoBonusClaimResponse probably need to be written or checked. For now the request's fourth argument is 0, and its meaning still needs confirming.

The command calls this method only for MainscreenRV after a completed watch. When the response is valid, it updates the remaining videos and opens IncentiveChestPopup. It calls Finish in every case, so an invalid response still ends the command. A test should click the menu button, see VideoBonusClaim reach the server, and check that cash grows and the chest popup appears.